When the relay server can't be reached, a RalriDexClient keeps a thread-pool thread blocked between connection attempts, and with retries two minutes apart and no limit, that thread is held indefinitely. Clients of an unreachable relay should hold no thread while waiting for their next attempt, so the pool isn't drained.

Today a failed Start in startSingleConnectionWithRetry or startMultipleConnectionWithRetry runs a continuation that calls Thread.Sleep(TIME_DELAY) and then calls the retry method from inside that same continuation. The pool thread stays parked for the whole delay. Each attempt's Wait then lasts until the whole retry chain finishes, which may be never. I could lower the delay or give the retry its own dedicated thread, but either one still holds a thread. Scheduling the retry with Task.Delay(TIME_DELAY).ContinueWith keeps the two-minute spacing and frees the thread as soon as the failed attempt's continuation returns. The comment about Wait needs updating to match. While I'm here, the fire-and-forget JoinGroup invokes should log their faults instead of leaving unobserved exceptions.

The test builds a client pointed at a port nothing listens on, waits a few seconds, and checks that busy pool threads don't rise by more than one over the baseline. The pool count is noisy, so I sample it repeatedly and take the minimum.